The dashboards test, the one that picks a dashboard in the select-dashboard dialog, answers that dialog its own way. It polls for the open dialog with repeated BeginInvoke calls, gives up after five seconds, and races the fixture's closer of modal forms, which could cancel the dialog first. It also digs the Dashboards menu item out of MainForm by reflection inline. Other UI test files had the same kind of private copies. The test should answer the dialog the same dependable way the other tests do, and the test code should not keep re-implementing these helpers.

Right now the theory sets up a local Answer function. It searches Application.OpenForms for a visible, modal SelectDashboardDialog. If none is found, it re-queues itself through main.BeginInvoke until a five-second deadline passes. When it does find the dialog, it sets cmbDashboard to the dashboard under test and clicks btnOK. The test queues Answer once, reads the mniDashboards field of MainForm by reflection, and performs the click. The doc comment admits the weak spot: the answer has to land as the dialog opens, before the fixture's closer of modal forms cancels it. Nothing holds that closer back, so the test depends on timing. Its indentation is also off.

The shared Answering helper exists for this case. It runs the opening action, hands each modal dialog to the next answer once it is open, and keeps the fixture's timer waiting until the last answer is given. Since the helpers are moving into Screens and test files pick them up with using static, the dashboard test can call Answering with the menu click and one answer that sets cmbDashboard and clicks btnOK. The reflection lookup of the menu item can become a small shared MenuItem helper, so the test does not repeat the BindingFlags plumbing.

ServerFixture.Messages.Clear has to run before the dialog opens, so I move it ahead of the Answering call. With the outer until variable gone, the wait loop for the grids declares its own deadline. That loop, and the checks after it, stay as they are. The test should still pin down both cases, dashboard 1 and dashboard 7001. In each, the chosen dashboard's widgets should appear with the routes their queries give, no message boxes should be shown, and exactly one new DashboardForm should open. I should also make sure FromHandler and Stored keep working for the other files that now import them.